Several "fire again on each activation" options don't work. A Counter Trigger set to Count On Activate loses its first count and tries to switch itself off while it is still being switched on, so a lever needing three pulls never opens the vault. A counter that failed its startup checks still counts trigger entries. A Math Relay with Reset On Complete recomputes on reactivation but never activates its completion object and never turns itself off. A relay without a destination field never completes. HUD triggers with Reset On Trigger behave the same way. Each activation should count or fire exactly once and leave the object ready for the next one.

Today `at_CounterTrigger.OnEnable`, with Count On Activate, increments `currentCount`. If the count does not hit the target, it calls `gameObject.SetActive(false)` right there. That call runs while the object is still being activated, which Unity does not allow, so the object never reliably goes back off. Separately, `Start` sets `currentCount` to 0. For an object that starts inactive, `Start` runs only after the first `OnEnable`, so the first real pull is thrown away and three pulls reach only two. `OnTriggerEnter` and `OnTriggerEnter2D` also never check `enabled`. Unity still delivers trigger messages to a disabled component, so a counter that `Start` disabled for a bad setup keeps counting.

My fix is to stop deactivating inside `OnEnable`. I set a `reset` flag there and let `Update` call `SetActive(false)` on the next frame. That is a point where the deactivation can actually happen, and it means every enable ends with the object off. I remove the zeroing in `Start`. The target check becomes `targetCount < 1`, resetting to 1, because comparing against the current count would now be affected by an earlier count. Both trigger handlers return early when `!enabled`.

`at_MathRelay` has the same pattern. On reactivation with `resetOnComplete`, `OnEnable` only calls `DoMath` and skips the completion step that `Start` performs. I make it also activate `activateOnComplete` and set a `reset` flag, and a new `Update` turns the object off. The first enable still waits for `Start`, since `validSetup` is false then. The destination guard compares `propertyDestination` against null, but an unset field is probably the empty string. In that case the guard passes and `GetField("")` finds nothing, so a relay that only reads and signals never completes. Comparing against "" lets it skip the write and still finish. `at_HUDTrigger` needs a `started` flag so the first `OnEnable` does not fire before `Start` fires again. It also needs the same deferred deactivation instead of calling `SetActive(false)` from `DoTrigger`.

For the counter test I add a lever that starts inactive, with `countOnActivate` and a `targetCount` of 3 aimed at a vault. Each loop iteration activates the lever, runs a frame, asserts the lever is off again, and asserts the vault stays shut until after the third pull. That pins down both the lost first count and the deferred switch-off. I also add a "Blind" counter whose `validCollider` is a bare object, which is probably rejected at `Start`. I assert it is disabled, then send it an enter from the crate. It shares the exit object, so the exit must stay inactive until the player's second entry. I reuse one crate collider so that both volumes receive the same intruder.

For the relay test I add an "Echo" relay with a source but no destination field, and assert its completion object is active after the first frame. I also add a "Reload" relay that starts inactive, adds `operationValue` 1 to the counter's `targetCount`, and has `resetOnComplete` set. Over three activations I reset the click object, activate the relay, run a frame, and expect 4, 5 and 6 with the click reactivated each time. This relies on the earlier relay having already set the value to 3.

Edge cases to keep in mind: the first enable of an inactive-at-load object must count exactly once, and it is ordered before `Start`. Once a counter passes its target, equality never holds again, so extra enables only switch it off. A relay disabled by validation must stay silent on reactivation. The test names change to state the repeat-on-activation behaviour they now cover.